The contact-picker popup misbehaves. When it is opened to add a contact to a team, hotlines still show up in the finder. Picking a contact does not reliably attach it to the command or close the popup. Both should work again, because adding team members depends on it.

Today the view checks m_command.CommandId against CommandEnum.AddContactToTeam to decide whether to set CtrlContactFinder.HideHotlines. The command ids now come from Atlas.Model.ATCommandId, so the team case should be matched as ATCommandId.ContactGroupAddNewContact. Once that id is used, the using for Modules.ViewController is probably no longer needed and can go. The message handler only reacts when a_args.State is ViewControllerMessageState.Execute and the message is a ContactSelectedMessage. A selection should be recognised by the ContactSelected state instead. Setting Contact still raises OnContactChanged, which attaches the contact and closes the popup.

A sibling view has the same Execute check and needs the same switch to ContactSelected. Its comment, which speaks of Execute messages, should probably be updated too. A test should pin down three things. The team-add command hides hotlines while other commands do not. A ContactSelectedMessage in the ContactSelected state sets Contact. Any other state leaves Contact unchanged.